Several pages carry needless clutter: one-use temporary variables that only pass a value along, casts to a type the value already has, declarations split from their first assignment, and extra parentheses around simple arithmetic. In the study list page this affects template selection, reading the category id, logging section counts, and building the sort picker. The clutter makes the code harder to read and review. It should be tidied to the plainer form, with no change in behaviour: same templates, same parsing, same log output, same sort picker that highlights the current choice when opened.

The page's load path picks a row template based on `_currentType`. It casts `NoteDataTemplate` or `StudyWorDataTemplate` to `DataTemplate` before assigning it to `ListView.ItemTemplate`. These are probably already typed as `DataTemplate`, so the cast does nothing. I still need to confirm that type, because without it dropping the cast would not compile. The non-note branch first copies `dictionary["studyCategory_id"]` into an `Object` and then parses its string form into `_currentCategoryId`. In three places the section-loading code stores a list's `Count` in `countx` only to log it. The sort picker declares `ListPickerFlyout lpf` on one line and assigns it on the next.

There is no bug here. The goal is readability, and the other pages in this pass get the same treatment. The fix is to inline each one-use temporary, fold the declaration into its assignment with `var`, and drop the redundant casts. I want no behaviour change. Reading the category id inline still calls `ToString()` on the dictionary value and passes the result to `long.Parse`. A missing key or a null value therefore fails the same way as before. Each log call still writes the same count string. I am leaving the separate `App.WpLog(tempLists.Count)` call that logs the raw int alone, since it is not a temporary-variable issue.

The one place that needs care is the sort picker. The `opened` lambda captures `lpf` and sets `SelectedIndex` to `_lastSortType`. Declaring and initialising `lpf` in a single `var` statement keeps it as the same local. The closure still sees the flyout, and the handler still runs only after assignment because it fires on open. I considered extracting shared helpers for the three near-identical section-building loops, which look alike. I am holding back, because that would be a real restructuring and not the mechanical tidy-up intended here. The same goes for the `StudyWorDataTemplate` name, which looks misspelled but is probably referenced from markup, so renaming it belongs elsewhere.

The related pages get the same kind of edits: inlined `DisplayInformation.GetForCurrentView()` subscriptions, removed parentheses, and direct `Content`/`Tag` assignment where `button` is presumably already a `Button`. Each of those needs the same compile check. For verification, the build must pass, and existing behaviour should be pinned down. Note lists should use the note template and word or history lists the word template. The category id should parse as before. The logged counts should be unchanged. The sort flyout should open with the current sort highlighted.